The periodic ad configuration refresh sometimes does nothing. When the reload tick arrives a frame before the full period has passed since the last load, the reload is ignored, so new server settings wait a whole extra period. Each scheduled tick should actually reload.

Right now `LoadConfiguration` reloads only if `lastConfigLoadedTime` is zero, meaning no load yet, or if `Time.time` is strictly greater than `lastConfigLoadedTime + reloadConfigSeconds`. The comment gives that period as 300 s. Whatever fires the periodic reload probably runs on the same period. If its tick lands a frame short of that mark, the strict comparison fails, the call is dropped, and the next chance is a full period later. Switching to `>=` would not help, because the tick comes early, not exactly on time. Tightening the timer side would couple the two, so I would rather give the throttle one second of slack. It then ignores calls within 299 s of the last load. That still stops bursts of calls while accepting a slightly early tick. The zero-timestamp first load behaves as before.

The test should stop calling `config.LoadConfiguration()` directly. It should keep the `GameRun` and run "wait 300" so that only the periodic tick triggers the reload. Then it should assert that the new server settings are applied: refresh interval 30, interstitial interval 200, and the cleared flags.